When a scene's mask does not start at the top of the screen, sprites that run past the mask's bottom edge are cut at the wrong height. The visible part of such a sprite should end exactly at the mask's bottom edge, wherever the mask sits vertically.

In the branch for a sprite whose right edge passes the mask's left edge and whose top is above the mask's bottom, `rectangleHeight` is computed as `spriteY + spriteHeight - mask.Height`. That treats `mask.Height` as if it were the mask's bottom coordinate, which only holds when `mask.Position.Y` is zero. The mask's bottom is really `mask.Position.Y + mask.Height`, and the enclosing condition already compares against that sum. So any mask with a nonzero Y gives the wrong overflow height. The same wrong expression appears again in the nested `if` that handles a mask ending above the sprite's bottom, so I have to fix both places.

The fix is to subtract `mask.Position.Y` as well, in both places. A mask at Y zero gives the same result as before. The other branches in this routine probably need the same check for the same mistake. A test should use a mask at a nonzero Y, for example 0,100 with size 1280x300, and a sprite at 0,300 of size 200x200. It should assert that the sprite is drawn with a height of 100 and UVs starting at 0.5, instead of the height the old formula gives.